The engine and game test suites are being cut back to a smaller set of cases, and the HiveCoreTests class still carries a check for the plain UnitySingleton base. I want that check and its nested test component dropped, so the class covers only the prefab-backed and ScriptableObject singletons. This keeps the suite smaller and easier to maintain.

Today HiveCoreTests defines a nested Solo component derived from UnitySingleton<Solo>, which records the root passed to Init. One fact exercises it. It places a Solo in the scene and expects Instance to return it without Init running. It then destroys that object, steps a frame and expects Instance to build a fresh one whose Init receives its own gameObject. Finally it loads the "next" scene and expects the made instance to survive and still be Instance. Nothing else in the class seems to use Solo, so the type and the fact go together. The Panel and Settings types, and the StaticState.Clear calls in the cleanup that reset their statics, stay as they are.

This is part of a wider trim: other suites are losing theories' extra InlineData rows and whole facts in the same pass. I am deleting the fact outright rather than folding its assertions into the Panel test, because the goal is fewer cases, not moved ones. One thing still needs a look: whether any other part of the class resets UnitySingleton<Solo> state, so that nothing refers to the removed type and the project still compiles. No new test is needed. The remaining singleton facts should keep passing unchanged.